When the galaxy cell refreshes its union rank panel, clearing the old rows also wipes out the panel's fixed pieces: the finish title, the finish-union element and the rank-cell template. Later refreshes then break. Only the stale rank rows should be cleared, and the fixed parts should survive every refresh.

The clearing loop in GalaxyCellComp starts at index 0 with the odd step "i--, i++". That leaves i at 0 every time, so it keeps destroying child 0 with DestroyImmediate until ui_unionRankPanel has no children. This empties the panel completely, which includes ui_finishTitle, ui_finishUnion and ui_unionRankCell if they sit under the panel. The code after this probably shows those elements or clones the template. Once they are destroyed, it points at dead objects, so the first refresh may look fine and the second one fails.

I will walk the children from childCount - 1 down to 0, so that destroying a child does not shift the indices still to be visited. Any child that is one of the three persistent transforms is skipped. ui_unionRankCell is compared directly against a Transform, so it is probably a Transform field; that needs a quick look. If any of the three is not actually a child, its check just never matches. A test should refresh the panel twice or more and confirm that earlier rows are gone while the title, the union element and the template still exist and work.